The player-start method in this activity is named as if it were asynchronous, but it runs synchronously and returns void. Its doc comment even has to warn "despite the name". The name should reflect what the method actually does so callers are not misled.

Right now the Play handler enables pause and reset and then calls StartPlayerAsync. The pause handler's comment says playback resumes through that same method. The method's summary admits it runs synchronously despite its name, and says it does nothing when no player has been prepared. It returns void, so the Async suffix misleads readers. It suggests a Task to await, or work happening off the UI thread, and neither is true here. The fix that matches the code is a rename to StartPlayer, not turning it into a real async method. Nothing in it needs awaiting, and adding async would only change behaviour for no reason.

The method is public, so other callers elsewhere in the project probably need a look. The Play call site, the pause comment and the doc summary change with it. Behaviour stays identical, so a test only needs to confirm that Play still starts or resumes the prepared player and does nothing without one.